The production reports filter by date with plain comparisons against `dal` and `al`. When the caller's date pickers carry a time of day, reports from the first or last day are dropped. Every report for the whole days from `dal` to `al` should be included, whatever the time. Otherwise the bucket-tonnage fix and the report totals miss data.

Today `CheckTonnellateBenna` joins `estrazione` to all of `db.rapportino` and filters with `r.data >= dal && r.data <= al`. If `dal` carries 15:00, an earlier report on that day is skipped. If `al` carries 08:00, a later report on the last day is skipped. The same inline filter is repeated in `DatiPeriodo`, the periodic report, the scavo-metri loop and `GetRapportiniByData`. Patching each copy with `.Date` would leave the repetition in place.

So I am putting one shared query in `DatiPeriodo.RapportiniPeriodo`. It takes `data >= dal.Date` and `data < al.Date.AddDays(1)`, a half-open upper bound, so the whole last day counts without fiddling with 23:59:59. Here I join `estrazione` against that query and keep only the tonnage conditions in the where clause. `Avanzamenti` overlaps intervals and needs the same day bounds by hand. A test should call `GetRapportiniByData` with times partway through both days and check that every report from both days comes back.